The hand-of-cards controller has built up a lot of noise that makes it harder to read and maintain. There are redundant casts on every instantiation of a card prefab, needless `.gameObject` hops on objects that are already GameObjects, a pointless multiply-by-one in the card-width calculation, and opaque local names such as `temd` and `_rect2`. The same kinds of clutter appear across the other card and player UI scripts. I want this cleaned up so the code reads plainly. Nothing a player sees should change: card layout, sizes, animations and swap detection must behave exactly as they do now.

The controller instantiates the card prefab in many places: the deal routines that skip values `CheckCard` already holds, the face-down fills that loop `NumbCard` times, the add-card path that spaces a new card from the last one, and the single-card insert. Every one of these appends `as GameObject` to the `Instantiate` call. Since `card` and `_card` are held as GameObjects, the generic overload of `Instantiate` already returns a GameObject, so the cast does nothing. The same holds for `cardView.gameObject.GetComponent<RectTransform>()` and `ListCard[i].gameObject...`. `cardView` is a GameObject and `ListCard` holds GameObjects, so `.gameObject` just returns the object itself.

The width calculation reads `(_rect.sizeDelta.x / MaxCard) * 1`. The multiply by one has no effect, so I reduce it to a plain division. The height still scales from `CardHeight` by `width / Cardwidth`, so the computed sizes, and the debug log that prints them, come out the same.

In the focus path, `TweenTransform.Begin` is called as `ListCard[i].gameObject`, then `ListCard[i].gameObject.GetComponent<RectTransform>().transform`, then `_curTransform.transform`. For a UI element, the RectTransform is the object's transform. So `ListCard[i].transform` names the same component, and `_curTransform`, being a RectTransform, can be passed directly as a Transform. Before I drop `.transform`, I still need to check that `Begin`'s parameters are typed as Transform. I expect they are, because the existing call already passes `.transform` values.

Two names need fixing. `temd` in the shift-right loop is a step counter that multiplies `0.7f * width`, so I call it `step`. `_rect2` in the swap check is a hit box shrunk to half the card width and centred on the card's world position, so I call it `_box`. I do not touch the `Contains` test or the half-width sizing. Swap detection stays exactly as sensitive as it is now.

I considered going further, for example by folding the near-identical deal loops into one helper. They differ in anchors, whether they use local or world position, and raycast setup, so merging them is a behavioural refactor with real risk. I leave that for a separate effort and keep this pass purely mechanical. The sibling scripts get the same treatment in the same spirit:
- `(GameObject)Instantiate` casts go in the player controller.
- The unused locals in `UpdateBetStatusText` are removed.
- `tweenPos` becomes `tweenScale` where it holds a TweenScale.
- `aaa` and `bbb` get descriptive names; their `[ContextMenu]` labels stay as they are.
- `default(Vector3)` becomes `Vector3.zero`.
- `x` and `y` in the avatar circle-crop loop become `row` and `col`, and its doc comment is adjusted to match.

I need to check whether anything calls `aaa` or `bbb` by name, including UnityEvent bindings serialized in scenes or prefabs. A rename would silently break those bindings.

There is no new behaviour to test, so the goal of verification is equivalence. The project must compile, which proves the casts were redundant. In play mode, the card width and height logged for hands of various sizes should match what they were before. Dealing, face-down fills, adding cards and the focus tween should lay out identically. The right-shift spacing should still step by `0.7f * width` per card. Dragging a card over half of a neighbour should still trigger the swap. The two context-menu draws and the circular avatar crop should also produce the same results.